UIChildTransformMgr followers only follow a UI target when it is moved by setting its world position. If the target is a RectTransform and only its anchoredPosition changes, the "keep position" followers should still track it and keep their offset. This is the usual way UI elements are moved, so followers need to handle it, and the test should cover that case.

The current test builds the manager on a plain GameObject with no RectTransform, sets transform.position to (5,0,0), steps one frame and checks that follower A sits at (6,2,0). That only proves that a direct world-position write is followed. A real UI target usually moves through anchoredPosition on its RectTransform. Either the manager only notices world-position writes, or the test never exercised this path. So I am giving the target a RectTransform and moving it only through anchoredPosition = (5,0). After FrameLoop.Step, A should still come out at (6,2,0).

The scale and rotation checks for B stay where they are, now without the position write mixed in. I step once for those and again after the anchoredPosition change, so each kind of change is tested on its own frame. RemoveItem and the position reset that follow still use transform.position. The supporting change, most likely in the RectTransform emulation, has to make an anchoredPosition change update world position and the manager's change tracking. That part still needs a look. The other tests now drive real sizeDelta changes instead of invoking messages by reflection, which suggests that layout path changes too.